Generating data into a series that already holds values throws away everything that was there, so only the newly generated rows remain. Running generation again on an existing series should keep the earlier values and append the new rows after them.

In the generation method of GenerateDataService, right after CheckInternalSettings, the code calls function.Clear() before building the new argument and value arrays. Its comment says existing values go first so that generated rows replace earlier data. This is why a second generation on the same series leaves only the fresh rows. Users who build a series in stages lose their earlier work. The fix is to stop clearing. I will drop the call and its comment and leave the argument and value generation as it is. If someone wants a fresh series, they can clear it themselves before generating.

The existing test generates 10 rows of 4.2 at 10-minute steps from start. I will extend it with a second call: start at start plus two hours, step 10 minutes, value 5.0, 3 rows. The test should then expect 13 time values and components holding ten 4.2s followed by three 5.0s. That pins down both that nothing is cleared and that the new rows come after the old ones. I still need to check whether appending a time that already exists in the series would clash. Here the second start lies beyond the last time of the first run.